The cash-desk partner-remainders document window no longer builds. The shared form-building helpers it relies on (adding controls, grids and columns, the modal lookup browser) now use a unified set of parameter names and have dropped several optional switches. This window still calls them the old way. Other document windows are being moved to the same conventions. Bring this window in line so the project compiles again. The window must look and behave as before: a required cash desk, currency and partner list, right-aligned fields, a stretched read-only grid, and an owner field hidden for non-admins when access is denied.

The window builds its layout in code through base helpers. Today it passes `required:` and `align:` to `AddDropDownControl`, and `align:` to `AddComboBoxControl`. It passes `align:` and `valign:` to `AddGrid`, and `showMagicButton: true` to `AddButtonEditControl`. It passes `isPrimaryKey: true` to the partner-code `AddDropDownColumn`. In the contract lookup it opens a `ModalBrowser` with `lookUpMode: false, showButtons: true` and calls `Show(exitFirstCellAfterSearch: false)`. Those named arguments no longer match the helper signatures, and that is why the build breaks. The other windows being updated alongside this one use `horizontalAlignment:` or pass the alignments positionally, and none of them passes the dropped switches.

The plan is to rename the arguments, not to work around them. `required:` becomes `isRequired:` on the header dropdowns. `align:` and `valign:` become `horizontalAlignment:` and `verticalAlignment:` on the currency dropdown, the comment combo and the grid. I keep `readOnly: true` on the grid. The column helper still takes `required: true`, so that stays, and only `isPrimaryKey` goes. Dropping `isPrimaryKey` needs care. If the column helper used it to stop the same partner appearing twice in the list, that rule has to live somewhere else now. I want to check where the partner-list uniqueness is enforced before I call this a pure rename.

The doc-number field loses `showMagicButton: true`. The field still wires `MagicClick` and sets `MagicToolTip`. One of the sibling windows turns the button on with `AllowMagicButton = true` after creation. I need to confirm that this window does the same, or add that line. Otherwise the "next number" button would quietly disappear.

For the owner field, writing `_owner.Parent.Visibility` no longer compiles. `Parent` is probably typed more generally now. Another window in this set casts it to `LayoutItemWithRequired` before collapsing it, so I do the same here. The cast assumes the dropdown helper always wraps the control in that layout item. That holds for the helpers as they stand. An unexpected parent would throw rather than fail silently, and I prefer that to guessing with `as`.

In the contract lookup, the browser should still open in browse mode with buttons visible. After a search it should still not jump into the first cell. I am relying on the `ModalBrowser` constructor and `Show()` defaults to produce exactly that, and I still need to check them. If they differ, the user would see the lookup change in a way no compiler catches. The selected value is still read through `view.ValueMember(browser.SelectedRowIndex)`, so that path stays as it is.

Tests here are mostly manual or UI-level, and they should check behaviour. Saving should be blocked when the cash desk, the currency or a row's partner code is empty. Saving should be blocked when the partner list is empty. The doc-number button should fill in the next number. The owner item should be collapsed for a non-admin when `DenyAccessToOtherOwnerDocs` is true. The contract picker should still fill in the partner when the contract is chosen first. Beyond that, a clean build of this project is the first check.